In the file-dialog loader, the local variable that holds each freshly instantiated button is named `prefab`. That reads as if it were the prefab asset itself rather than the spawned instance. Rename it so the loop is clear to readers, with behaviour staying exactly the same.

While iterating over `folderContents`, the loop creates a clone of `buttonPrefab` with `Instantiate` each time and stores the clone in a local named `prefab`. It then parents that clone's RectTransform under `contentArea` without keeping world position. Finally it pulls the `FileButton` component into `buttons[index]` and sets its label, index and `parentScript`. Because `buttonPrefab` is the actual asset, calling the clone `prefab` invites someone to later modify or destroy the wrong object. The fix is a rename to `buttonObject`, which says it is the spawned button's GameObject. I'm keeping the cast, the `SetParent(..., false)` call and the component lookup as they are, so nothing changes at runtime.

This belongs to a larger pass over several files that replaces vague or misleading local names. Those include `gameObject` shadowing the MonoBehaviour property, `others` and `test`. I should check that no other reference to the old name remains in this method. No new test is needed. The existing behaviour of one parented, labelled button per file still has to hold.